The public-key class that the service stores with the authentication ticket still carries a factory wrapper, conversion to and from a transfer object, and a key-hash helper. Nothing needs these any longer, so the class should shrink to what the service actually uses, mainly producing the CSP blob. That makes its real role clear and leaves less unused surface to maintain.

Right now `RsaPublicKey` offers `Create(RSA)`, which only wraps the constructor. It also has `FromDto`, which rebuilds a key from `Dto.RsaPublicKeyDto`'s exponent and modulus, and `ToDto`. `ToDto` fills a hash from the private `CalculateHash`. That helper joins modulus and exponent, hashes them with SHA256 and takes the first four bytes as an int. Since nothing consumes the DTO path, I want to drop all four members together. Keeping `CalculateHash` alone would just leave a dead private method. A nice side effect is that the summary about the public CSP blob kept with the authentication ticket, which currently sits on `Create`, ends up directly above `ToByteArray`, the method it actually describes.

No other file is being edited, so I still need to search the whole solution for callers of `Create`, `FromDto` and `ToDto`, including reflection or serializer-driven use. If any exist, the build breaks or the behaviour silently changes. `Dto.RsaPublicKeyDto` may become unused too, but I'll only remove it if the search confirms that. The constructor, the exponent and modulus members, and `ToByteArray` stay as they are. A test should pin down that `ToByteArray` still yields the same blob for a given key, and the solution must compile cleanly.